The method in StudioSession that builds an ExecutionStrategySource stores the result in a local variable named snapshot and then returns it on a separate line. That local adds nothing. The code should be tidied so it reads directly, with behaviour unchanged.

Right now the method builds an ExecutionStrategySource and assigns it to a local called snapshot. The key comes from hashing the artifact's SourceSha256, a newline and the type. The object initializer sets ParameterSchema to copied entries and sets ValidatedUtc. The very next statement returns that local. Nothing reads or changes snapshot in between. The name is also a little misleading, because the method sits near ValidateSavedIdentity and SavedExecutionSnapshot, and this value is a source, not a saved snapshot. Returning the new expression directly drops the misleading name and the extra line.

This is purely cosmetic. The hash input, the copies made with `with`, the schema copy and ValidatedUtc all stay exactly as they are, so callers see the same values. Local names in the workflow parameter suggestion code are being tidied in the same spirit. No new test is needed. The existing tests covering the key derivation, including that one source with two strategy types gives two entries, should still pass unchanged.